The resource recommendation record set, TBrResourceRecommendSet, cannot go through binary/runtime serialization because the class is not marked serializable. Records that already serialize should also serialize when held in this set. Its using block also carries dead aliases and imports that should be cleaned up.

TBrResourceRecommendSet derives from TBoRecordSet<TBrResourceRecommend>, and its summary says copies clone each record. The class has no Serializable attribute, though. The runtime does not inherit that attribute from a base class, so a formatter rejects this set even when the records inside it serialize. The record types in this layer, such as TBrTemplateResource, carry [Serializable] and a (SerializationInfo, StreamingContext) constructor. The set should follow that pattern. I put the attribute directly on the class. I do not add a custom ISerializable path, because the base class probably already handles its contents. I still need to check that the set itself has no non-serializable fields.

The CoreDataSet alias and the Galnolor.CoDatabase.SqlDbCommon import look unused here. I am dropping them in this file and in the sibling files for ResourceSchool, SchoolCourseTeacher, ResourcePlatformUploadList and ResourceSchoolCatalogInfo. After that, each of these files needs a build check to confirm nothing still depends on them. A test should serialize a filled set and read it back, then check the record count and the field values.